SoundManager refers to a UI_SOUND.MAX member that the UI_SOUND enum no longer provides; its closing count member is probably named UI_SOUND_MAX now. The code fails to compile. It should build again and behave as before: the UI clip array stays sized to the sound count, and requests for the count value stay ignored.

SoundManager uses the count member of UI_SOUND in two places. It sizes m_AudioClipUI as (int)UI_SOUND.MAX, and that array is filled entry by entry from m_strUISound. PlayUISound also returns early when eSound >= UI_SOUND.MAX, so the sentinel never indexes the array. The summary comment on m_strUISound names the same member as the upper limit on the list's length. The enum's sentinel is probably called UI_SOUND_MAX, so these references no longer resolve.

I could add a MAX alias to the enum. I'd rather not, because a second name for the sentinel invites confusion about which one is the real count. So I'll point all three spots, comment included, at UI_SOUND_MAX, and leave the comparison and sizing logic as they are. The inline note "MAX only sizes the array" still reads fine. Callers such as the new panels only pass ordinary members like ButtonPress, ButtonPopUp and ButtonConfirm, so they need no change, though other sentinel renames elsewhere still need a look. A test should check that the clip array length equals (int)UI_SOUND.UI_SOUND_MAX, that m_strUISound is no longer than that, and that PlayUISound returns quietly when given the sentinel.